The debug watch class exposes a public property misspelled as `PropetyOwner`. The misspelling leaks into anything that reads or sets it and makes the code harder to search. Similar typos such as `dependetComponent` appear elsewhere in the components code. These names should be spelled correctly, with no change in behaviour.

The constructor stores the object being watched in `PropetyOwner` next to `Target`, which holds the `PropertyInfo` from `GetProperty(propName)`. The refresh logic then passes that owner to `prop.GetValue` to build `Value`. The misspelled name is a public auto-property, so I can't treat it as a private detail. Any caller that uses it by name has to be updated at the same time, and I still need to search the project for those references. Nothing here reaches it through reflection by string, but a string lookup of the old name would fail silently rather than at compile time, so the search should include string literals too.

I rename the property to `PropertyOwner` instead of adding a forwarding alias. An alias would keep the typo around. I also fix `dependetComponent` in `ResolveDependency` in the same pass. The tests only need to check that behaviour is the same: a watch on a known property should report its `ToString()` value with `IsError` false.